When the alliance castle goes back to empty (state 0 or 2), the alliance city panel redraws its middle section using the old castle state it had cached, so it keeps showing the previous castle status. The redraw should reflect the current castle state.

In the State_Empty branch of the update handler, the code checks the live LeagueCastle_State on DataMgr's UserLeagueInfo. If it is 0 or 2, it cancels pending invokes and calls Init_Mid. Init_Mid probably renders from the cached m_Castle_State field, which this branch never refreshes. So the check passes on fresh data while the redraw uses stale data, and the middle section keeps whatever state the panel already held.

The smallest fix is to assign the live LeagueCastle_State to m_Castle_State inside the 0-or-2 condition, before CancelInvoke and Init_Mid. I keep the assignment inside the condition so other states still go through their own paths. Rewriting Init_Mid to read the live data directly could affect its other callers, which I still need to check. The comment describing the stale-cache behaviour needs updating too. A test should drive the castle state from another value to 0 and then to 2, and confirm the middle section shows the empty state each time.